When a vako (variant) is added or updated on a marketplace that doesn't support the complete hash process, the stored hash comes from the variant's parent rather than the variant. This makes change detection for individual variants wrong. The stored hash should reflect the variant that was just synced.

In TaskSyncArtikel, both the Add path (after AdddVako) and the Set path (after SettVako) compute a hash when the marketplace lacks Features.CompleteHashProcess. That hash is then passed to UArtikel.Success together with vako itself. Today it is computed with HashUtils.CalculateUnicornHash(vako.Parent). So the record for the variant is stamped with the parent article's hash. Two sibling variants get identical hashes, and a change to just one variant probably never shows up as a difference on the next sync. A parent change would also mark every variant as changed. The fix is to hash vako directly in both places, so the hash matches the entity being recorded. When CompleteHashProcess is supported the hash stays empty, and that branch is untouched.

It still needs a look whether CalculateUnicornHash hashes a variant's own fields meaningfully. It may have been written with parent articles in mind. I also need to check whether any comparison code elsewhere expects the parent hash for variant records. If so, existing stored hashes will mismatch once and trigger a resync. A test should check that, after Add and after Set, the hash saved for a variant equals CalculateUnicornHash of that variant. It should also check that two sibling variants with different data end up with different stored hashes.